Several places build the same positional placeholder string ("@p0,@p1,…") for parameterised SQL, each in its own way: a hand loop in the flow-goods delete, and an IndexOf-based lookup in the generic insert paths. I want a single shared way of producing these placeholders so the call sites stay short and consistent.

The bulk delete for ZL_S_FloGoods walks the split ids and builds two parallel lists. One holds "@p" plus the running count, and the other holds each id converted with DataConverter.CLng. It then joins the marks into the IN clause. The insert code in SqlHelper and in the product BLL does the same job differently. It maps each name to "@p" + IndexOf(name), which scans the list once per element and would give two columns the same mark if a name were repeated. Both shapes only ever need "@p0" through "@p(n-1)", so one DAL helper that takes a count fits better than a shared list-building routine.

Here the ids become an object array through Array.ConvertAll, and the helper is called with its length. The System.Collections.Generic import is no longer needed, but System is now needed for Array. Binding order has to stay aligned, with mark i bound to values[i]. A test should check that the helper returns "@p0,@p1,@p2" for 3, and that deleting several ids removes exactly those rows.